In the in-game menu's restart handler, the local that holds the analytics event identifier "level_restart" is named as if it were a scene name. That misleads readers into thinking it controls which level gets reloaded. It should be named for what it is, with the analytics behaviour left as it is.

The restart path in IngameMenu reads "Kills" and "Deaths" from PlayerPrefs, defaulting each to 0 when the key is missing. It builds a parameters dictionary with playtime from Time.time along with kills and deaths, then passes a string local to AnalyticsEvent.Custom. That local is called sceneName, but its value "level_restart" is only the name of the analytics event. Further down, the method resets time and reloads the level, so a variable called sceneName sitting nearby invites someone to reuse it for the reload or to "fix" its value. Either would break the reporting.

The fix is a plain rename to eventName, with every use in this method updated. I keep it a local rather than inlining the literal or adding a shared constant, because that keeps the change narrow. The event string, parameter keys and call order stay exactly the same, so dashboards see nothing different. The only check needed is that the code still compiles and that the restart still sends "level_restart" with the same three parameters.